In the business grid, deleting the selected rows (after confirming the "delete with sub-items" prompt) only takes them off the screen and does not mark them deleted in the bound data. The autosave never writes the deletion. Deleting from the grid should actually delete the records so the change persists.

Right now the delete handler loops over m_dgvBiz.SelectedRows and calls m_dgvBiz.Rows.Remove on each grid row. The grid is data-bound, so the point is to delete the rows in the bound data rather than manipulate grid rows directly. The autosave works off the data, so a deletion that never lands on the underlying DataRow is one it cannot see. I'll delete through the data instead. For each selected row I take DataBoundItem as a DataRowView and call Delete on it. The grid follows the view, and the autosave then writes the deletion.

I first collect the DataRowViews into a list and delete them in a second pass. Deleting while iterating SelectedRows would change the selection and row collection under the loop. The code cast to DataRowView assumes no new-row placeholder is among the selected rows, and that still needs a look. The code grid handler has the same pattern and gets the same fix. A test should delete several selected rows, then check that each one is in the Deleted state in the table and that the autosave removes it.